Many source files across the project carry using directives for namespaces they no longer reference. These clutter the headers, raise unused-import warnings, and hide which files really depend on what. The goal is to prune these dead imports without changing any behaviour.

This file imports several Telbelio namespaces that nothing in the body appears to use: Telbelio.Classes.PUB.CLS, Telbelio.Classes.Encrypt, Telbelio.Classes.Decode, Telbelio.Classes.Tafzili and Telbelio.Classes.HrdCode. Unused usings like these mislead readers about what the file depends on. They also make later namespace moves noisier. I drop only those five and keep PUB.CTRL, the Db.Cheks, Sanad and Onvan groups, PUB.List, Db.Print, Menu.Utils, WelriBex and System.Net.Sockets. I don't touch namespaces or reorder anything, so the cleanup stays easy to review.

The main risk is an extension method or type that resolves only through one of these namespaces. For example, PUB.CLS or Encrypt could supply a helper called unqualified. Before I remove each one I still need to confirm the compiler and IDE mark it unused. The same pruning runs across many other files, including static usings of _a_C_Functions and DB helper classes. The check is simply that the solution builds cleanly with no new unresolved symbols. There is no runtime behaviour to test.